The periodic online check keeps firing after its main application window has been closed. It then contacts the service and tries to act on a form that no longer exists. The check should stop by itself once that window is disposed, so it never touches a dead form.

Each tick, the handler uses Interlocked.Exchange on _uToku so that a slow answer does not start a second check beside it. It then builds a CloudCommonClient, asks for the version, and aborts the client if that fails. The only guard after the call is _zaustavljen. Nothing ties the check to _clientApp, so when the user closes the main window the timer keeps running. The code after the call probably works with that disposed window. I want the check to belong to its window: at the start of a tick, if _clientApp is Nothing or IsDisposed, I call ZaustaviTajmer and exit on _zaustavljen. That avoids a network call that has no window to serve.

The window can also close while the service call is in flight, so I re-test _clientApp.IsDisposed next to _zaustavljen after the call. The early check has already returned when _clientApp is Nothing, so it is non-null by then. I still need to confirm that ZaustaviTajmer sets _zaustavljen, and that the Finally block still resets _uToku on these early exits. A test should dispose the window, fire a tick, and show that no client is created and the timer is stopped. A second case disposes the window during the call and checks that nothing after it runs.